The ProcedureProfile controllers do not work with the way their collections are stored. The search results, team documents and procedure members hold value nodes, not the models themselves. Because of this, the team's add-user dialog cannot match the ticked user codes against the search results. The team document lookup by name and the document member lookup by user code are affected the same way. Add should keep only those ticked users that the search actually found and then close back to the team edit. The document and member lookups should find their entries again.

The lambdas in this controller read properties straight off the collection items. Examples are `x.UserCode.Value` on `UsersToAddSearchResult`, `inDoc.DocumentName.Value` on the team's `ProcedureDocuments`, and `o.KeyType`/`o.Key` on `ProcedureMembers`. These items are value nodes. The code itself shows this: it already passes `First(...).Value` into a new `UserGetActiveMembersByCompanyCodeSearchQueryResultSetModelValueNode`, and it checks `HasValue` on what `SingleOrDefault` and `FirstOrDefault` return. The model with `UserCode`, `DocumentName` and `Key` sits behind each node's `Value`, so the predicates address the wrong level. The `result.UserCode` inside the member lookup is probably also a node and needs the same treatment.

The fix I choose is to go through `.Value` inside each predicate. I considered two other ways. One is to give the node types forwarding properties. The other is to project each collection to its models before searching. Both would blur what a node is. Projecting would also lose the node that callers hand on or check with `HasValue`. Reaching through `.Value` keeps every call site returning the same node it returns now. The two Add paths in the add-user support use the same Exists/First pattern, so both get the same treatment.

There is an edge case. A node whose `Value` is empty would now fail inside the predicate rather than be skipped. The `HasValue` checks only run after the lookup, so I still need to check whether empty nodes can occur in these collections. Codes that are ticked but were not in the search, like a stale "U-9", must simply be dropped. This only works if the search result models carry `UserCode`. That is why the service's `UserGetActiveMembersByCompanyCodeSearchQueryResultSetDataContract` gains its members (`UserCode`, `DisplayName` and the rest). The mapping from contract to model still needs a look.

A test should pin down the dialog end to end. Without the team edit's stored model, Cancel returns the window-close script. With a team edit's model, Index gives a view with search criteria set. After seeding search results "U-2" and "U-3", `Add("U-3,U-9")` should close to `ProcedureProfileCatalogEditTeam/OnUsersAdded`, and `SelectedUsers` should hold exactly "U-3".